When a fighter starts a battle standing on the poison marsh at (3,5) on map 1, the marsh poisons them. If they walk off the marsh, though, the poison is not lifted. Leaving the tile should end the marsh's poison, and a test should guard this behaviour.

In the tile-leave handling, the loop goes over every TileStatus on the tile and calls removeRelatedCharStatusFromChar(c, ts.status). It then calls ts.onCharLeave(c). Entering a tile applies the status carried by the tile status's cs, but leaving looks the status up by ts.status. The status the character carries is probably the one under ts.cs.status, so the lookup on leave misses and the poison stays. I will switch the removal to ts.cs.status so it matches what entering applies. I am keeping the existing comment's point that removal runs with no team check.

I am adding a BattleTests case. Fighter a starts on (3,5) and fighter b starts at (7,0). The test asserts that a has ACTION_PASSIVE_POISON at battle start. Then a taps to move to (3,3), and the test confirms a.currentTile. It ends the turn and runs the engine for 2 seconds, which probably gives any enemy turn time to resolve. Finally it asserts the poison is gone. Checking after the turn ends also catches a status that might be reapplied later.